Three unrelated effects borrow the FollowRun constant as a convenient small number: the creaking head's box inflation, the spread of its spawn puffs, and the interval between curse wisps in a stream. Tuning the follow behaviour would silently change all three. Each should keep its own fixed value.

FollowRun appears to belong to following or running logic. Yet in DungeonWorld it also inflates each head box (run.g = bx.g + FollowRun) before MobBoxFaces, and it scales the Gauss() velocity of the twenty Puff calls when the heart spawns a creaking. In the other file it sets how long until the next stream wisp via p.streamAt = p.t + FollowRun. None of these has any tie to following. They probably reuse the constant only because its value happens to fit, which means a later change to FollowRun would thicken head faces, widen puffs and slow wisp streams without anyone meaning it to.

I am writing 0.02f in place of FollowRun at each of these uses, so each keeps the value it is meant to have. That should be the same value as today, assuming FollowRun is 0.02 now, which I should check. I am not adding a shared named constant, because a shared name would just couple them again. I also need to grep for other borrowed uses of FollowRun. A test should check that changing FollowRun leaves head box size, puff spread and wisp cadence unchanged.